The scenario manager no longer builds against the resource layer. The result-code value that every load callback checks for success now has a different name, so each check in the manager needs updating. Separately, ReplacePart hand-builds a one-item request group with a hard-coded "AdventurePart/txt/" path, load mode, retry count and several null arguments just to fetch the script text. That path and those settings are easy to get out of step with the project's own text loading. Script text should come through the project's standard text-loading route, with unchanged behaviour and without duplicated path knowledge.

Every resource callback in this manager tests `result.code == UUResources.ResultCode.OK` before it uses the asset. That applies to the actor2d prefabs, the bg2d textures that become sprites, the voice and sound clips, and the scenario TextAsset loaded through RequestCompletionControl. The enum member is now `Success`, so each of these comparisons has to use it. This part is mechanical, but all of them must change, or the file will not compile. Other callers elsewhere probably need the same sweep, and that still needs a look.

ReplacePart is the less trivial part. At present it declares `text` as empty and calls `UUResources.RequestGroup.LoadGroup` with a one-element array holding a `Request<TextAsset>` for "AdventurePart/txt/" plus `_scriptName`. It passes an empty base URL, `LoadMode.Both`, three nulls and 5. The callback copies `result.asset.text` into `text`, and the method then splits `text` straight away. I want this to become a single call to the project's text loader, `PRIVITRAResources.LoadText(this._scriptName, callback)`. Then the folder layout, load mode and retry policy for script text live in one place and are not restated here. I prefer this to keeping LoadGroup and only fixing the enum name, because the hard-coded path string is the part most likely to drift.

The edge case is timing, and I am keeping it as it is. `text` is read as soon as the loader call returns, so only a result delivered synchronously inside that call reaches the split. If the loader finishes later, or reports anything other than `Success`, `text` stays `string.Empty` and the split runs on an empty string. I am only updating the existing comment so that it names the new call. I will not change when the text is consumed in this same step. I still need to confirm that LoadText resolves to the same "AdventurePart/txt/" location, and that it delivers cached or local text synchronously the way the old group call evidently had to. If it does not, ReplacePart would quietly start working on empty text.

Beyond the enum sweep, the rest of ReplacePart after the split stays untouched. The scenario load in the RequestCompletionControl path also keeps its own "scenario" path. I am leaving that path alone and only changing its success check.

A test should show that ReplacePart receives the real script contents for a script available locally, so the split produces the expected parts. It should also show that a non-`Success` result leaves the text empty and does not throw. Separately, each resource callback should add its asset only when the code is `Success`.